Two things go wrong around a zone in the heating screen. When a thermocouple breaks, the zone box shows the reverse-polarity text instead of the sensor-break text, so the operator looks for the wrong fault. And in manual mode the zone dialog still offers only the temperature set point, so there is no way to set the manual rate level in percent from it. The box should name the real sensor fault. In manual mode the dialog should set the rate level and leave the set point alone. The heating module should then actually drive the zone at that level.

The beat test for a sensor break only waits for the zone to reach seSensorBreak and checks that frmMain.SetAlarmOutputs fires. It never looks at what the operator sees. In SellatorBox the value area picks GetSensor_FB only when SensorState equals eSensorState.Fbh. Nothing ever sets Fbh; the state is seSensorBreak. So every sensor fault falls through to GetSensor_POL. The fix on that side is to compare with seSensorBreak and drop Fbh from the enum. The tests here have to show that the box text really follows the state.

Checking drawn text is awkward, because reading glyphs out of a bitmap is fragile. Instead I make a SellatorBox of type bt8 for the mould and paint it through MyPaint into a bitmap. Then I set the private Language field that holds the text (m_ConstFB, m_ConstPOL, and so on) to "XXXX" and paint again. If the picture changes, the box draws that field. Reflection on a NonPublic instance field is the price of not adding a hook just for tests. The field is cleared again in a Finally, so the next check starts from the same point. For this to mean anything the host has to load real language texts, so it probably needs to copy LanguageTexts.txt and set a Language in the ini.

Reverse connection is the other branch. Once the break file is gone, I feed the zone a value of -5 through CANUpdateTempActualValue with clsMain.MaxSensortTemp. The zone should then report seReverseConnect, and the box should draw the POL text. Having both branches pinned down is what keeps the comparison from sliding back to a state that never occurs.

For manual mode, the dialog today loads TempSetPointDisplay into its value row. On Enter it writes that row back as TempSetPoint. In manual mode the row has to be RateLevelManual and take over into the rate level, while the set point stays put. The label should say so too. It also has to compare against the zone's current values rather than the unchanged value from loading, since toggling manual mode changes what the row means.

The new test opens frmZoneDialog on the zone and, once it is shown, ticks chkManual, presses btnSetPointAdd10 three times and presses Enter. It expects DialogResult.OK, RateLevelManual 30, TempSetPoint still 25, and the box drawing the STL text. After one beat, the device zone should be in AdaptionAfterCommissioning with HeatingOutput 30. Within 30 beats the actual temperature should climb above 40, proving the module really heats. The heating output is written again on every beat. If a confirm for an older write arrives after a newer one, ConfirmWrite probably has to leave the pending value to be sent rather than mark it read.